In ItemShowManager.QuedingFenjieByUI, the salvage method, the local variables have one-letter names. The counter `i` is reused for two different quantities: first the number of quality materials, then the refining-stone total. The random roll is called `t`. This makes the method hard to read and easy to get wrong when someone edits it later. The variables should have names that say what they hold, and the comment about the roll ranges should use the new name. Salvage results must stay exactly the same: the same items, the same counts, the same probabilities.

Right now QuedingFenjieByUI rolls `t` with Random.Range(0, 11). It sets `i` to 3 when `t > 8`, to 2 when `t > 4`, and to 1 otherwise. It then passes `i` to GetItem for the material ID that matches it.Pingzhi: 1010078 through 1010081, with nothing for Lvse. Next it resets `i` to 0. If it.Level > 0, it adds up TilianshiCountDict[j] for j from 0 to Level-1 and grants 1010105 with `i / 2`. Finally it deletes the item and closes the UI. The name `i` also looks like a loop index, even though the loop uses `j`, and that makes it harder to see that the value is a count being passed to GetItem.

I'm going with a pure rename. `t` becomes `suiji`, which keeps the file's pinyin naming. `i` becomes `count`. I'm keeping the single reused variable and its reset to 0, instead of splitting it into two separate counters. Splitting would read a little better, but it goes beyond a rename. The existing reset already keeps the two uses apart. Every comparison stays as it is: the `> 8` and `> 4` thresholds, the exclusive upper bound of 11, and the integer division by 2. The comment about the roll ranges needs to name the new variable. The TilianshiCountDict comment refers to no local variable, so it can stay as written.

Since the variable is reused, I have to make sure every read and write gets renamed: the declaration, the three assignments in the if/else, the four GetItem calls, the reset, the += inside the loop, and the final `/ 2`. If one is missed, the method either won't compile or will still point at a stale name. Both names are locals, so nothing outside this method depends on them. A test, if one exists, should check that behaviour has not changed. It should cover the count at the roll values 4, 5, 8 and 9. It should check that Lvse grants nothing. It should check that level 2 with dictionary entries 2 and 3 grants 2 of item 1010105.